The Master Data Manager scheduler has no test for the case where a user tries to add a schedule that changes no UDF or property. A test should show that saving is refused with the existing status-bar message and that no row is stored in @BOY_SBO_SCHEDULE.

The schedule window BOY_81_DMSCH is opened from menu BOY_81_DMSCHED. Its existing tests cover a schedule that does change something, such as the Phone1 update on SCH1. The path where nothing is marked for change has no test. If that refusal broke, an empty schedule could be stored and then run on a timetable without doing anything. I'm adding a test that sets everything except a change: a name, a WHERE clause of "WHERE 1 = 1", BOY_CB1 set to "2", and an error e-mail address in BOY_U16. It then presses "1" and checks three things. The item-pressed event returns false. App.StatusBarTexts holds the message exactly as the code writes it, including "porperty". No row named "Nothing to change" exists in @BOY_SBO_SCHEDULE.

I match the message text exactly, typo included, because that is what the code emits. I don't fix the spelling here. The name is unique, so the COUNT query can only pick up this test's row. The test pins the refusal itself, and it checks the table rather than only the status bar, which shows that nothing was stored.